The daily-task window's controller no longer builds against the shared game classes. The members it reaches into have new names: the music player on the GUI controller, the goods sprite and name tables on the ready screen, the gold counter on the global data, the window ids used to open the buy-gold, reward and confirm dialogs, and the callback field on the buy-gold window. The window must compile again and act as before. That means refresh costs, the buy-gold fallback, reward claiming, task labels and the live gold display. Until then the project won't build.

GameDayTaskControler is a thin window. InitStart plays a click sound, fills each task slot's sprite and count from GlobalGameDate.TaskGoodsList and TaskGoodsNum, and writes a description per task type. For one type it names a goods item through a name table on GameReadyControler. The refresh path is free while TaskReflash is 0. After that it costs 5 gold. If gold is short it disables the window's buttons, opens the buy-gold window and hands that window this GameObject to call back. Claiming a completed task opens the goods-unlocked window. The refresh button opens one of two confirm dialogs. Update mirrors the gold count into GoldNumLabel every frame.

Every one of those touch points now names something that no longer exists. GameGUIControlerJS.GameMusic has become mGameMusicAudioContronler. The sound index for the click now comes from GameMusicAudioContronler.mSePoint rather than SoundIndex.BTN_NO. The sprite table Goods1HaveObtainedBookImages is now gameShopBuyGoodBg, and Goods1NamesList is btnGoodsName. GlobalGameDate.gold is now Gold. The window ids no longer live on GameGUIName. They are constants on GameGUIControler: GAME_BUY_GOLD, GAME_GOODS_LOCK_OK, GAME_SHOW_SURE_TITLE and GAME_SHOW_TITLE. The buy-gold controller's callback field is now m_ButtonExit. That name doesn't read like a callback target, so I still need a look at GameBuyGoldControler to confirm it is the field the window uses to re-enable its caller when it closes. GameDayRewardControler moves the same way for gold, online time and the goods counters, so this file just has to catch up.

I'm only retargeting references. I'm not adding shims or aliases on the shared classes under the old names. That would keep two names alive for the same state, and other callers have already moved. The one spot where more than the name changes is the click sound. BTN_NO was an enum value, and mSePoint is a member I cast to int. I want to check that it resolves to the intended button sound and not some unrelated effect. The two dialog ids also deserve a check: the two-line confirm should map to GAME_SHOW_SURE_TITLE and the one-line notice to GAME_SHOW_TITLE.

Behaviour must not drift along the way. The affordability test stays Gold >= 5 with a deduction of exactly 5. TaskReflash still increments and RandomTaskList(false) still runs before InitStart. Per the existing comment, only gold is persisted on the paid path. The description for the goods-elimination task still indexes the name table with TaskTypeCondition minus one. If btnGoodsName has a different length or order than the old table, that lookup could go out of range or show the wrong name. The same goes for gameShopBuyGoodBg indexed by TaskGoodsList, which needs to be the sprite table for obtained goods and not the shop background set. The type-10 target display and the 0–6 range note on CubeNameList are untouched.

Beyond this file, anything else still using GameGUIName, GameMusic or the lowercase gold field will fail the same way. A project-wide build is the real gate. Since the other files are moving in step, I expect the remaining breakages to be elsewhere.

To verify, I'd first confirm the project compiles. Then I'd open the daily-task window and check each slot's sprite and label against the task data, including a goods-elimination task so the name lookup is exercised. With TaskReflash at 0, a refresh should cost nothing. Past that, with at least 5 gold, gold should drop by 5 and GoldNumLabel should follow. Below 5, the buy-gold window should appear, and closing it should re-enable the task window. Claiming a completed task should show the goods-unlocked window with the right item and count. Both confirm variants should appear depending on GetTaskComplete(2).